The test-loading code in NetworkConfiguration still uses names copied from the netlet-loading code. The local for each test element is called elmNetlet, and the parameter is named allTestType while callers say allTestsType. Readers get misled about what is being loaded. Names should match what they hold, with no change in behaviour.

LoadTests goes through every element under Tests. It looks up each element's LocalName in the dictionary of test types, traces and skips any it cannot build, and calls Initialize with the configuration name and the element. The element variable is called elmNetlet, which is probably left over from the netlet path. The dictionary parameter is allTestType, while the caller passes a variable named allTestsType. Neither name affects what the code does, but both suggest the wrong thing to someone reading it.

I am renaming the local to elmTest and the parameter to allTestsType. Every use has to follow: the LocalName read, the TryGetValue lookup and the Initialize argument. Nothing else in the method moves. The loader that calls this gets the same treatment: ass becomes assembly and currentConfig becomes elmConfig, so the naming is consistent across the loading code. Since this is a pure rename, no new test is needed. Existing tests should still load tests by element name and skip unknown names exactly as before.